Our code-behind gets images and translations from ImageResolverExtension and TranslateExtension by casting each one to the Xamarin.Forms IMarkupExtension interface first. That ties every caller to one interface. Resolving should work through the extensions themselves, whichever markup interface they implement.

Right now ResolveImage, and the inline TintedImage source for "add_favourite.svg", wrap a new ImageResolverExtension in an IMarkupExtension cast. In one place the cast is fully qualified as global::Xamarin.Forms.Xaml.IMarkupExtension. Then they call ProvideValue(null) and cast the result to ImageSource. The interface cast adds nothing but a dependency. If the extension stops implementing that exact Xamarin interface, the cast breaks. That probably happens if it moves to another IMarkupExtension, or if its implementation changes shape.

I'll call ProvideValue directly on the extension instance and keep the outer ImageSource or string cast. This needs ImageResolverExtension and TranslateExtension to expose a public ProvideValue. I still need to check that, because an explicit-only implementation would not compile. The null service provider is passed as before, so the extensions must keep tolerating null. The same pattern sits in several other views and should change there too, including the Tuya ValueTarget overloads and the XamlServiceProvider call. Afterwards, the Xamarin.Forms.Xaml usings may be unused and need a look. A test should check that resolving a known svg returns a non-null ImageSource and that a translation key returns a string.